Two identifiers in the H7618DK code break the project's naming conventions. The module-level setting for the multiple-launch flag is spelled with an "Int" prefix, while every sibling initial-setting field uses "Ini". The form's "season free selection already loaded" flag is spelled "kiset" instead of following its siblings' capitalised form. Both should be renamed to match their neighbours, with no change in behaviour.

The initial-settings fields in the main module are all prefixed gintIni, gstrIni or glngIni, except gintInt複数起動. It is declared in the same comma-separated list as gintIni会社 and gintIni端末, and it is assigned from Xml初期設定.Xml複数起動 alongside the others. The "Int" is almost certainly a typo for "Ini". In the form, mblnTenpoFree_Get and mblnMakerFree_Get have a capitalised romanised word, but the season flag is mblnkisetFree_Get, which is lowercase and truncated. I'll rename them to gintIni複数起動 and mblnKisetuFree_Get. The "Kisetu" spelling fits the 季節自由選択 comment in case 105.

This is a pure rename, so the job is to catch every reference. For gintInt複数起動 that means the declaration in the module and the assignment where the XML settings are loaded. Any other reader, such as a multiple-launch check, still needs a project-wide search, because the field is public static. For the season flag, it means the private field declaration and the read and write inside case 105, where Sub季節自由選択 runs only on the first pass. That once-only behaviour must stay the same. No test needs new assertions. A clean build is the real check, because a missed reference will fail to compile. After that, a quick run should confirm that the season selection still loads only once.